Three loops in the loader (reading the machines list, reading the applications list, and sending GPS commands over the serial port) are written in an awkward, hard-to-read form. A cached count and "n <= x - 1" bounds make them harder to check at a glance. They should read as plain, conventional counted loops with the same behaviour, so later maintenance is less error-prone.

Right now LoadMachines declares `i = machines.ChildNodes.Count` next to `n = 0` in the loop header and tests `n <= i - 1`. The applications loop does the same with `apps.ChildNodes.Count`. SendGpsCommands tests `n <= commands.Length - 1`. All three visit indices 0 through count minus one, so the odd form only hides an ordinary bound. I want the usual `n < Count` / `n < Length` form. In the two XML loops I can drop `i` entirely, because nothing inside the loop body uses it.

This is purely a readability cleanup. The loops still visit the same indices, and the bodies stay as they are. That includes the existing caveats in the comments: every child is cast to XmlElement, so a comment or text node still makes the cast throw, and Machines[n] and Applications[n] still rely on one item being added per child, in order. I'm not fixing those here. Reading ChildNodes.Count each iteration instead of caching it is fine, because the loops don't change the child collection. An empty list or empty command array still runs zero times. A test should check that the same number of machines and applications load from a sample document, and that every GPS command is written in order.